In this PlayMaker drag action, the boolean that chooses which end of the segment is the start and which is the target has an opaque name. Readers cannot tell what it means without working through the distance comparison. Give it a name that states its meaning, with behaviour kept exactly the same.

The code computes p2 from p1 along v2, scaled by length and the object's lossyScale.x. It then sets a flag to true when the press is farther from p2 than from p1. That flag picks p as the starting end and P as the target. The name bb says nothing, so the ternaries only read correctly once the comparison has been decoded. When the flag is true, p1 is nearer, p becomes p1 and P becomes p2. Naming it p1Nearer makes both assignments self-explanatory and matches the existing comment about the nearer end being the start.

This is a pure rename of a local. The comparison stays strictly greater-than, so a press equidistant from both ends still makes p2 the start, and the range check against p is untouched. I considered inverting the flag to something like p2Nearer. That would mean flipping both ternaries, which adds risk for no gain. No other code can reference a local, so nothing else needs updating here. Any test should only confirm that the start and target selection is unchanged, including the tie case.